Nothing checks that the Quality menu entry of the Convert Image tool actually changes the JPEG output. If it were ignored or wired wrong, users would get no compression difference and no test would catch it. A regression test should prove that a lower quality gives a smaller file.

The tests already drive Convert Image through TestHost with inputs such as "Input Image", "Output Folder", "Image Name", "Type=20" and "Save=true". Judging by the ".Jpeg" files expected, Type 20 probably selects JPEG. No test covers the Quality menu. I only want to add a test and leave the product code alone. The test first saves with the default quality under one name. Then it changes "Image Name" and calls host.Menu("Quality=10"), which should write a second file. Comparing the two sizes shows whether the quality setting reached the encoder.

The source image matters. A flat or gradient bitmap compresses to nearly the same size at any quality, so the result would prove little. I fill a 64×64 bitmap with random colours from a fixed seed, Random(1), so the run is repeatable and each JPEG size depends strongly on quality. I save it as PNG so the input is lossless. For the assertion I require the coarse file to be less than half the size of the fine one. This gives clear slack against encoder variation while still failing if the quality setting is ignored.